The XY overload that takes a two-dimensional array of x values copies the parameter into a redundant local alias before iterating. This adds noise when reading the method. It should read cleanly and work directly on its input, with results unchanged.

Right now XY(double[,] xValues) assigns xValues to a local named array. It takes upper bounds for both dimensions from that alias. It then walks each dimension from its lower bound up to and including the upper bound, calls the single-value XY for each element, and appends the pair to result. The alias adds nothing. It is a plain reference copy of the parameter, so it does not guard against mutation and does not change semantics. It only makes the reader check that nothing else touches it.

I'll drop the alias and use xValues directly for GetLowerBound, GetUpperBound and indexing. I'm keeping the cached upper bounds and the explicit GetLowerBound starts, so arrays with non-zero lower bounds are still handled and traversal order stays row-major. Behaviour, including the output for an empty array, should be identical. A test should pin down element order and the count of pairs for a small rectangular array, and ideally one with non-zero lower bounds.